The plugin helper code is hard to read and easy to break. GetPluginDirectory passes the bare numbers 22 and 25 to GetSpecialFolder even though the class already declares CSIDL_COMMON_STARTMENU and CSIDL_COMMON_DESKTOPDIRECTORY with those values. The doc comments admit that the literals and the constants have to be kept in step by hand. Local variables and exception variables have meaningless names such as text, num and ex2 through ex5. I want this code to state its intent plainly, with no change in what it does, so that later maintenance is safer.

GetPluginDirectory first sets catalystPath. It then asks GetSpecialFolder for the common Start Menu folder when the OS major version is below 6, and for the common desktop folder otherwise. It cuts the path at the last directory separator, appends the Catalyst plugin subpath, and returns the result, or null if that directory does not exist. The folder IDs are passed as the literals 22 and 25. The two constants declared a few lines above carry doc comments saying they are "unused by name", and the first also says they must be kept in step with the literals by hand. That duplication is the real maintenance hazard. Everything else is naming: `text` is a path, and `num` is a separator position.

The fix is to pass CSIDL_COMMON_STARTMENU and CSIDL_COMMON_DESKTOPDIRECTORY at the call site. The values are the same, so behaviour cannot shift. Once the constants are used, their doc comments become false and should go. I won't keep them with new wording, because the names already say what the constants are. I also drop the pointless `= ""` initialisation of the path variable. It is overwritten straight away, so I declare it where the ternary assigns it. I keep the ternary rather than splitting it into an if/else so that the version test still reads as one decision.

In the image-loading method, the catch blocks use ex, ex2, ex3, ex4 and ex5. Each catch clause has its own scope, so all of them can be `ex`, matching the first clause, which already uses that name. The log messages stay word for word the same. The same cleanup applies in ReferenceExtensionPrivate and ReferenceConnectorPluginLoader, where the catch variables are numbered in the same way. In ReferenceExtensionPrivate I also give the candidate lists and the loop variable real names and drop the redundant `(Assembly)` cast in the null check. I should make sure no catch body there refers to a numbered variable that I miss while renaming.

On edge cases, I am deliberately not changing how the method handles a null from GetSpecialFolder or a path with no separator. Both still surface as exceptions from LastIndexOf or Remove. The null return when the directory is missing also stays, and the existing comments about callers handling null remain accurate. Those cases deserve their own change, not one hidden inside a rename.

A test should pin down that GetPluginDirectory returns the same value as before on the current OS: the parent of the special folder combined with the Catalyst plugin subpath when that directory exists, and null when it does not. It should also assert that the two constants hold 22 and 25, so a later edit to either one is caught. The image helper should still return null and log for each of the caught exception types.